Scripts and export code often need a fresh file name, for example a scratch XML file in the user's temp folder or in a chosen folder. Today the shared helpers offer no way to get one. The name must not belong to an existing file and must carry the extension the caller asks for. The file itself should not be created, because the caller decides when and how to write it. While touching these helpers, their German doc comments should be in English, like the rest of the shared tools.

The helper class has number, file and COM regions with `DoubleCompare`, `CreateDirEx` and `CreateCOMObject`, but nothing that hands out an unused file name. The obvious framework call is `Path.GetTempFileName`, and it does not fit. It always works in the system temp folder, it forces a `.tmp` extension, and it creates an empty file. A caller that wants an `.xml` in a folder of its own would have to rename or delete that file. So I add a small static helper taking a folder and an extension. A null or empty folder falls back to `Path.GetTempPath()`. The helper builds "tmp" plus the first 8 hex characters of a new GUID plus the extension, and repeats while `File.Exists` reports a clash.

The extension is used exactly as given, so callers pass the dot themselves (".xml"). I document that rather than adding a dot. The helper creates nothing, so a name can in principle be taken between the check and the caller's write. It also does not check that the folder exists. For a missing folder, `File.Exists` is false and the name comes back anyway, so callers writing into their own folder probably still need `CreateDirEx` first. I state in the summary that the file is not created.

The same pass translates the German doc comments on `DoubleCompare`, `CreateDirEx` and `CreateCOMObject` into English without changing behaviour. This matches the English comments going into the text file classes. A test should pin down four things: the returned name does not exist, it ends with the given extension, its directory is the temp folder when the folder argument is "" and the given folder otherwise, and no file appears after the call.